When a TCIC library file is loaded from the setup screen and then saved, the temperature unit stored in that library (C or F) is lost. The card and Config.txt get the unit from the backup instead. Loading a library should carry over its unit along with its channel settings and filter level, so that the saved configuration matches the library the user picked.

In FrmSetPoint's library-load path, the code restores backup values after the load. That restore sets gsFilterLevel to the backup filter and also sets the unit box cbCJTCF to the backup unit. Afterwards, only the filter level is put back from the library, through dDeafultRate. The comment there even says the filter is the only value that keeps what was loaded. So the unit read from the library is overwritten, and the later save through GetTemperature writes the old unit to the card and to Config.txt. The fix is to put the library's unit back the same way, by setting cbCJTCF.Text from strColdJuncTempCF next to the filter line. I'll update the comment to match. I would rather not touch the restore itself, because the rest of the restored state is probably still wanted.

The setup test needs to show this. It currently changes only channel 2 in the library copy, so the unit stays C and the check on the card's input types can't tell a library unit from a backup unit. I'll also change the unit in the copied file by swapping C for F in line 4, which I take to be the unit line. The expected type string then becomes MKMMMMMMF instead of MKMMMMMMC. That pins down that the unit, and not just the channel, reaches the card after load and save.